The after-ride tests get the bike to crash by riding for a while and then steering it into oncoming traffic, but that crash is fragile. The endless-run-to-hospital test should reach a crash dependably, using the same crash setup as the crash tests, so the hospital flow gets exercised reliably.

Right now EndlessRunToHospital holds the accelerator for 9 seconds, tilts left by 0.6, and waits up to 4 seconds for bike.playerCrash before it levels the tilt. That only works if an oncoming car happens to be in the other lane within that 4-second window. The same steering code is copied in CrashTests, where it lives as a private helper. I'm replacing that helper with one internal method, StopInTheLane. It releases the accelerator, brakes, and waits up to 20 seconds for the cars the road piece spawns behind the bike to run into it. Then it releases the brake. Traffic coming from behind the bike is probably more predictable than catching an oncoming car.

In the after-ride test I cut the ride from 9 to 6 seconds and call CrashTests.StopInTheLane, so there is one crash setup rather than a second copy of it. Because the trigger is no longer a head-on hit with oncoming traffic, the doc summary now just says the run ends in a crash. The rest of the flow stays the same: wait for videoResumeMenu, then call SkipResumeWithVideo. The test should still confirm that the revive prompt appears and that declining it leads on to the hospital.